Resuming a cancelled download from the list's context menu can fail: the file may not finish, or the saved file may not match what the server sent. Resume should set the row back to 대기, and that row should then download once and completely.

Today tsmiResumeDownload_Click changes a 취소 row to 대기 and then, if _downloading is false, creates and starts its own downloadThread. Something else already starts 대기 rows: the timer, whenever no other file is downloading. So after a resume both the handler and the next timer tick can probably start a download for the same row. Two threads could then write the same file, and the completed file would not match the served bytes. The window is short but real whenever the timer checks before _downloading is set.

I'll have the handler only flip 취소 to 대기 and leave starting to the timer, so there is one place that starts downloads. I'll update the comment to say so. A row that was already 대기 needs nothing extra, because the timer picks it up the same way. I won't guard _downloading in the handler, since a second guard would be a second start path again. The test should start a slow download, cancel it, and let the timer tick once. It should then resume, wait for 완료, and check that the file's bytes equal what was served.